When an About box is opened for a product that has no artwork of its own, the text comes out cut off or sits partly outside the window. The About box should show every line of its text in full, whether or not the product supplies artwork.

An AboutForm built from a ProductInfo takes its first control to be a LabelInfo, which holds the lines of text. My guess is that the layout sizes and places that label against the product's artwork. When no artwork is found, as with a ProductInfo for ProductKind.XtraEditors with an empty name and a type from an assembly that carries no About resources, the label probably keeps a width or position tied to an image that never draws. Lines then get clipped, or the label reaches past the client area. I still need to confirm where that layout lives before I change it. I would rather size the label and the form from the measured text when the art is missing than hard-code a larger fallback size, because product names and fonts vary.

A test should open that art-less form and check two things against real measurements. First, the label's Bounds must lie within the form's ClientRectangle. Second, every entry in label.Texts, measured with the form's Graphics and the label's Font, must be no wider than the label. The empty product name is worth keeping as an edge case.